The Look In Fields dialog does not bring back the checkbox choices a user saved in the "GlobalSearchReplace" settings, and it does not take on the theme colour. It always opens in its design-time state. The File As contact field also has no remembered choice. Users expect the dialog to reopen exactly as they left it, with a first run searching every contact field.

frmLookInFields_Load already does the right work. It calls YSUtil_SetTheme(Me) and reads each checkbox's CheckState from GetSetting, with contact fields defaulting to 1. But it has no Handles clause, so nothing probably ever calls it. I still need to search for an AddHandler that wires it elsewhere, because wiring it twice would run it twice. The other handlers in this class, such as the CheckStateChanged ones, use Handles, so adding Handles MyBase.Load fits that pattern better than an AddHandler in the constructor. Once the sub runs, I also need a line for chkFileAs under the key "FileAs" with the same default of 1. Without it, File As would keep its designer state while every other field is restored.

Other parts have to change with it. The save path must write "FileAs" from chkFileAs.CheckState, and a chkFileAs_CheckStateChanged handler must call SetDirty like its siblings do. One concern is that setting CheckState during load now fires those handlers, so the dialog may be marked dirty as it opens. I need to check how SetDirty and the Apply state handle that. Tests should cover three cases. A saved "FileAs" of 0 should open unchecked. A missing key should open checked. The form's back colour should match the theme after it is shown.